The integration only attaches to the game hook's events when it is constructed. If the hook does not exist yet at that point, or is replaced later, its events never reach the integration. It should follow whichever hook is current whenever callers query it or act through it.

Right now the constructor calls Subscribe() once, and every later use goes through the _hook() accessor. That accessor can return null, as the null checks in HookedGamePath and HideSubtitleForUser show, so the hook probably appears or changes during the app's lifetime. When that happens, the integration is still attached to nothing, or to the old instance. An event-based fix would need the hook's owner to announce replacements, which reaches beyond this class. The simpler approach is to call Subscribe() at each public entry point: the IsRunning getter, which becomes a full property body, the HookedGamePath getter, and HideSubtitleForUser.

This only works if Subscribe() can run many times. It has to do nothing when _hook() returns null, attach only once per hook instance, and detach from a previous instance. I still need to check that it does this, because otherwise handlers pile up. A test should build the integration with no hook and then supply one. After reading IsRunning, raising the hook's event should be handled exactly once, and it should still be handled once after repeated reads or a swap to a new hook.